Saving the margin analysis for one report date again should replace only that date's row in rmsc_marginanalysis. Right now, re-saving a day's figures appears to disturb rows stored for other dates, so the history of earlier days can be lost or overwritten. Each date's saved row should survive independently, whatever order the days are saved or re-saved in.

MarginAnalysis.SaveUpdate writes a day's figures, such as NiftyFut, into rmsc_marginanalysis. When the same day is saved a second time, the update most likely either clears the table or matches rows without restricting on reportdate, so other dates' rows are removed or overwritten. I need to confirm which in the MarginAnalysis code. Either way, the fix belongs there: the delete-then-insert or the update has to be keyed by the report date, not applied to the whole table. The alternative of always inserting without touching earlier rows would leave duplicate rows for a re-saved date, which is also wrong.

To pin this down, I am adding a fact in the database tests. It empties rmsc_marginanalysis and resets Variables.CMarginAnalysis to a fresh ConcurrentDictionary with a "CURRENT" entry set to null. The comment says this stops a newly constructed day from registering itself and recomputing, which would otherwise overwrite the values I set. The test saves 5 January with NiftyFut 100 and 6 January with 200, then changes 6 January to 250 and saves it again. It then queries the table ordered by reportdate and asserts exactly two rows: 100 for the first date and 250 for the second. That covers both sides of the bug. The other date survives, and the re-saved date is replaced rather than duplicated. The new usings for System.Collections.Concurrent and RMS.Reports support this test.